The self-hosted scheduler keeps one service instance alive across calls. Under IIS on basicHttpBinding, each call gets a fresh instance. So here a second call to adjustTransferStatus can act on stale state and miss rows that changed between calls. The host should behave like IIS, and tests need to be able to start it.

Main currently opens a plain ServiceHost for Script.Balance, Script.Transaction and Service1 with whatever instancing the service classes declare. The symptom is a stale second call. That suggests state held on the service object, probably a data context, is reused across calls under the self-host, whereas IIS on basicHttpBinding gives a new instance per call. Rather than edit each service class's attribute, I'd force InstanceContextMode.PerCall on the ServiceBehaviorAttribute found in the host description. That keeps IIS behaviour unchanged and makes the console host match it. Find could return null if no attribute is present, but ServiceHost normally adds one.

I'll pull this into a public static Open(Type) and make Program public, so a test can start a host without running Main. The test should call adjustTransferStatus, change the transfer and transaction rows to approved directly in the database, call again, and assert both end up completed.